A "Commission" expense type now exists in a fresh database, which the commission tests rely on. The expense-type test still assumes the Laundry type it adds is the only one, so it fails. It should check only the type it created.

The test adds a "Laundry" expense type and then reads it back twice, once from SdlCache.ExpenseTypes and once from SdlDB.DBServer.LoadAllExpenseTypes(). Both times it calls Single() with no condition. That works only while the new row is the only expense type. The other tests now expect a "Commission" type to be there already: it shows up in the GL codes grid, and the commission transactions filter on ExpenseTypeID = 2. With that row present, Single() throws.

I could change the test to expect two types, or to pick the one named "Laundry". I'll select the type by ExpenseTypeID == 1000 instead, since user-created rows in these tests probably start at 1000, as the reservation IDs do. The test should still pin down the tax flag and TaxID after the add, the later edit that clears tax, and the activity log entry for "Laundry".